In the card-matching gimmick, the helper that checks whether the player touched one of the cards is named as if it tested a "color" object. The name misleads anyone reading the touch-handling logic. It should be renamed to say it checks card objects, with no change in behaviour.

The private helper isTouchColorObject takes the touched GameObject and loops over cardArray, checking inside the loop whether it is null. So it answers whether the touch landed on a card, and "Color" is probably left over from a colour-based gimmick. It has two callers in the update logic. The first sets state to eGimmickState.Failure and logs "Miss" when isContainsAnswer() is false and a card was touched. The second looks up cardKindArray via getTouchCardID and starts the alpha and frame animations on the card's GimmickObjectCardAnimation. Reading those branches with a colour-named check is confusing.

I'm going to rename the method and change both call sites in the same pass. I'm not touching the loop body or the null handling, so behaviour stays identical. Since the method is private, other classes should not depend on it. I'd still search the project for the old name, for example from a copied gimmick class, to be safe. There is nothing new for a test to pin down. Compiling and confirming that a miss-touch and a correct touch behave as before is enough.